The activity-tracking API uses two interfaces, a quantizer and a presenter, that turn numeric values such as counts and durations in milliseconds into intervals and display strings. Their names, IReadOnlyCollectionParameterValuesQuantizer and IReadOnlyCollectionParameterValuesPresenter, wrongly suggest they deal with read-only collections. This misleads anyone reading or calling the tracker, including the countable-value and lifetime-duration tracking methods. The interfaces should have names that match what they do, which is working with countable parameter values. Their behaviour should stay exactly the same.

Both interfaces are small. The quantizer has one method, GetInterval(ulong), which returns a CountableParameterValueInterval. The presenter has one method, GetIntervalPresentation, which turns such an interval into a string. Nothing about either touches collections. The existing type CountableParameterValueInterval and the method name TrackCountableParameterValue already point to the right vocabulary. So I am renaming the pair to ICountableParameterValuesQuantizer and ICountableParameterValuesPresenter rather than inventing some other scheme. That keeps them in the same family as their interval type. A compatibility alias or an obsolete wrapper interface would only keep the misleading name alive, and these types look internal to the activity-tracking model, so a clean rename is better.

In this tracker class, the rename touches TrackCountableParameterValue, TrackLifetimeDuration and the nested LifetimeDurationTrackingParameters class, which carries the milliseconds quantizer and presenter through its properties and constructor. The method bodies do not change. GetInterval is still called the same way, and the tracking-enabled check and the locking around the lifetimes dictionary stay as they are.

The rename also has to reach several other places. These are the tracker interface and the empty no-op tracker implementation, the two quantizer classes (linear and quasi-exponential), SimpleParameterValuesPresenter, the shared presenter and quantizer static fields, and the Present helper in ActivityTrackingRulesTests. No new test is needed. The existing rules tests exercise the quantizers and presenters through the renamed types, so if they compile and produce the same interval strings, that confirms the behaviour is unchanged. I should still search the rest of the project for any leftover references to the old names.